When a world horse race (WHR) ends while the player is sitting at its table, nothing confirms that the league's final result reaches them. It should show up in the next round, with the league's top players listed, and closing it and leaving should return the player to the lobby. The existing social test only checks that some "rank_top" object becomes active after the race. It does not check that the player actually sees their new rank. Both cases need coverage in the tests.

Today the social test that has the player win the race waits for the "gamble" scene and for an active object named "rank_top" by name lookup. That only shows something with that name exists. It does not show that the panel is open or that it holds the right data. I want the wait to use the same Open helper the other panels use, applied to "panel_rank_top". It should also require that the "_myRankLabel" label reads "1", which matches the GG rank already checked as 1 earlier in the test. The old comment about the panel waiting for the loading screen should go, since the assertion now checks the visible outcome and not the timing.

The scenario that isn't covered at all is the race ending while the player sits at the WHR table. I'll add a test that sets a short bet window and puts the WHR end 30 seconds out. It seeds a rider "Bob" with a WHR score of 300. The player opens the WHR rank list once and confirms it has exactly one name, then closes it and enters the race through "_whrBtn". The test then waits up to 120 seconds for "panel_rankmilestone", whose "Label_NickName" entries must be exactly Bob. After that it closes the panel, taps "_middleBtn", and expects the lobby.

These waits depend on rounds actually starting. In a similar spirit, the table-entry helper in the dev-tools tests should probably wait until "_screeningsNumber" has text and not just until loading stops. The HHR test should also wait for the message box to clear after "_middleBtn" before it counts bets. The game-side handling of the milestone panel at the table still needs a look elsewhere.